In the recording settings, the custom encoder used for recording and its file extension should follow the entry chosen in the custom encoder list. Today they stay tied to the encoder saved in the settings file. Picking another entry, or deleting entries, has no effect on them and can fail. Recordings then use the wrong encoder or extension.

The CustomEncoder getter returns customEncoders[selectedCustomEncoder]. That index is read from the settings file and does not follow what the user picks in cbCustomEncoder. When the user selects another entry, the form still reports the old encoder. The branch that sets outfile_ext for "Custom" only checks that cbCustomEncoder has items. It then indexes with selectedCustomEncoder. After entries are deleted, that index can be -1 or past the end of the list, and the lookup throws instead of falling back to an empty extension.

I'll make cbCustomEncoder.SelectedIndex the single source of truth in both places. The list probably starts at the saved index, so behaviour on load stays the same. I could instead keep selectedCustomEncoder in sync from a selection handler, but that is a second copy that can go stale. With no selection (-1), CustomEncoder returns null and the extension is empty. The getter keeps its Count bound check. The test loads three encoders with index 2 and expects "c". Selecting index 1 should give "b" and ".b". Deleting two entries and switching back to Custom should give "a" and ".a".